Picking a single object to label does nothing in the studio. This affects both the LabelObject and the LabelObjectIndividual commands. The command asks for nothing and adds no label to the drawing. Labelling one pipe should work the way labelling the whole drawing does. The user picks the object and chooses a position, or falls back to the object's hanging point. The label is then placed using the template currently selected in the template selection. The label text should come from that template's placeholders, for example "Cu 22" for a copper pipe of diameter 22. It matters because labelling object by object is a routine drafting step.

In the single-object labelling command, GetUserInput is empty. ExecuteNonInteractive only looks up the first IBeschriftbareEntity among ShownEntities and then stops. No setting is looked up, no text is built and no symbol is added to the document. The command has nothing to do, so neither the plain command nor its individual variant produces a label. The labelling of a whole drawing already works and has tests that pin its text.

In GetUserInput I set CommandOptions to BeschriftungsVorlagenSelectorViewModel.Instance, so the command uses the template the user selected. Then a PickBoxSelectionResult queries the picked drawings for the first IBeschriftbareEntity. I cancel if the selection was aborted or no labellable entity was picked. If GetBeschriftungsPosition returns no existing label reference, I ask MessageService for a point and fall back to the entity's AufhängePunkt when none is given. I keep all of this in the base command rather than duplicating it in each variant. That way BeschrifteObjectIndividuellCommand probably inherits it, though that still needs a check. ExecuteNonInteractive then resolves the setting through BeschriftungsVorlage.GetBeschriftungsSetting for the entity and takes its BeschriftungsText. It builds a BeschriftungsSymbol from the position, the hanging point, the entity and the setting, and adds it to the current document.

One edge case is that _BeschriftungsPosition is only filled in the branch without an existing label reference. ExecuteNonInteractive reads its Value directly, so that path deserves a look. I also need to check that ShownEntities actually contains the picked entity after GetUserInput. If it does not, the lookup overwrites the picked entity with null.

The test should build a template whose "Standard-VSRA" signature is "#MaterialTyp #Da" and make it the selector's SelectedVorlage. It must restore the previous selection in a finally block, because the selector is a singleton shared across tests. For each of the two commands it uses a fresh CadDocument with one labelled pipe and marks that pipe as the selection. It sets the command's Context.CurrentDocument, then runs GetUserInput followed by ExecuteNonInteractive, as the studio does. It then asserts that model space holds exactly one CadBlockReference and that its block contains exactly one CadText reading "Cu 22".